Several windows show warning pop-ups through different helper calls: this role check uses UFT_Helper.ShowAlert, and the VWAP Ratio Book uses UFT_Helper.ShowMessage. They should all go through one message-box call so warnings look and behave the same across the application.

Today, when the user lacks the role named by SLBMPosWindow.RoleKey, BeforeInvokeDockWindow calls UFT_Helper.ShowAlert with no owner, the ADD_ROLE_ID_FIRST title, the MSG_ADD_ROLE_TO_SUBSCRIBE_OHLCV message and a Warning icon, then returns false. Elsewhere the same kind of warning goes through UFT_Helper.ShowMessage, as in the VWAP Ratio Book check. Having two entry points for one job is the problem. The project is moving to a single UFT_Helper.ShowMessageBox call, and other files are renaming members along the same lines. For example, NorenStores.Profile becomes userData.

The fix is to call ShowMessageBox with exactly the same arguments: null owner, title, message and Warning icon. The early return of false stays as it is. I still need to check that ShowMessageBox takes this signature and shows a modal warning. If ShowAlert is being removed, every other caller has to be updated as well. A test should confirm that a missing role still shows the warning and blocks the window from opening, and that a user holding the role falls through to base.BeforeInvokeDockWindow.